When content stats are turned on and the content indexing job runs, its stats report should list every content item the job sends to the graph. Today the report misses the content sent through the reference-based indexing path. That leaves the per-run record incomplete, so operators cannot use it to see what a sync actually covered.

In the method that takes contentReferences, the code loads each one through _contentRepository.TryGet and drops the ones that fail. It then hands the resulting list to IndexAsync inside a ContentIndexingScope. Nothing on this path records the items against the running synchronization job, so the stats file never hears about them. I want to log each item at the point where the set being sent is known. The place is after the null filter, so references that could not be loaded are not counted. I need it to work with no job running too, such as event-driven publishes. So I resolve IGraphSynchronizationContextAccessor lazily through Injected<> and call Stats only when Context is non-null. That also avoids changing the constructor.

Whether Stats itself checks EnableContentStats still needs a look. My guess is that the context, or the job, decides that. The test should switch EnableContentStats on and trigger ContentIndexingJob through the host. It then checks that the new syncstats CSV has a row for a published English ArticlePage under News. The option should be restored afterwards so other tests are not affected.